In the Klondike move-validation rules, the locals that hold the top card of the destination tableau and foundation are named `check` and `check2`. Those names say nothing about what they hold, so the rule logic is harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The move-legality switch reads the last card of the destination pile with `LastOrDefault()`. For a tableau the result goes into `check`: an invalid result means an empty pile, where only a rank-13 card may go. Otherwise the move needs opposite colours and the top card's rank to be exactly one above the moving card's. For a foundation the last card goes into `check2`, and the move is legal when the moving card's rank is exactly one higher. `check2` exists only because `check` is already declared in the tableau case of the same switch. I'll rename them `tableauTop` and `foundationTop`, which also makes those comments clearer. The names stay distinct, so the shared switch scope doesn't clash.

This is a rename only, so every comparison must stay as it is. Existing rule tests should pass unchanged: king onto an empty tableau, alternating colour with a one-rank step, and a one-rank step onto a foundation. Alongside this I'm fixing the misspelled `recyslesDone` parameter in `RecyclePenalty`.